The simulation player crashes with null-reference or index-out-of-range exceptions in a few edge cases. These are: clearing the collision set, points whose joint values were never computed, and stopping a simulation that has no input points loaded. In each of these cases the player should quietly skip the step that cannot apply. It should not throw, because a crash breaks the simulation UI during ordinary use such as resetting or unloading.

I see four places that dereference state without checking it. The collision-set setter assigns the value and then reads `_cs.FirstGroup.Count` and `_cs.SecondGroup.Count`. Assigning null to clear the set throws before `_collisionCheck` is updated. A null set should act like an empty one: guard for null first, and `_collisionCheck` becomes false. Then there are the two point-jump paths, one plain and one that also runs `_rcd.Check()` for collisions. Both test `point.Joints[0] > -9.0E8` after confirming only `_rcd`. A point whose `Joints` array is null probably shows up when the inverse kinematics never produced a solution, and it throws here. The fix is to add a null check on `Joints` before the index and leave the existing -9.0E8 sentinel test as it is. The jump and the collision check are then skipped for such points.

In `Stop`, after resetting `CurrentIndex` to 0, the code calls `OnUpdate` with `Data.InPoints[0]`. On an empty list that index throws. Only the update call and the `_drawnPointOffset` reset depend on a first point, so I guard only those and let `base.Stop()` and the index reset run unconditionally. A test should check three things. Setting the collision set to null leaves collision checking off. A point with null `Joints` does not throw in either jump path. Stopping with no input points neither throws nor fires `OnUpdate`.